The lock object in the test form is just called `obj`, and the data picker's singleton lock has the same name. That says nothing about what it guards, which makes the ramp-reconfiguration locking hard to follow. It should carry a name that shows it is a synchronization object.

In the test form, a private field `obj` is used only as the monitor in `tic`. That method starts a background thread and locks on `this.obj`, so two reconfiguration calls cannot interleave their stop and set commands. The doc comment above `tic` also refers to `obj` by name. The name is the whole problem: nothing about `obj` says it is a lock. The form already has a clearer pattern nearby, `_switchTestRunningLocker`. I'm going with `syncObject` anyway, because the data logger's `DataPickingManager2` is getting the same rename for its static double-checked lock, and one shared term across both is better than two styles.

This is purely a rename. The field stays private, is still initialized with `new object()`, and is still an instance field, so locking behaviour does not change. I have to update the field, the `lock` statement in `tic`, and the XML comment that names the field. I should also search the class for any other use of `obj` that I might miss. No behavioural test is needed; a successful build that finds no leftover references is enough.